When saving a member's information sheet, a failed survey answer submission is silently treated as success. The survey-changed flag is cleared even though the server rejected the answers, so the unsent answers are lost. The update should report failure, and the answers should stay pending for the next save.

Right now the update awaits ApolloServiceProxy.Survey.CreateAnswers with the entities taken from observableSurveyOptions, throws the result away, and then sets SurveyChanged to false. The comment above that line already says a failed send should leave the flag set for the next update. That only works when the call throws. If the server answers with a non-success status, execution still reaches the reset, the flag clears, and the answers are never sent again.

I'll store the response and check IsSuccessStatusCode. On failure I return false before the reset, which matches the method's other false returns, so callers see the failure and the flag stays set. I'm not adding retry logic here, because the next update covers that. A test should mock a non-success survey response and assert that the method returns false and SurveyChanged stays true. It should also assert that a success still clears the flag.